The candidate-tile list used for farm forage spawning always starts with tile (0,0). That tile is a real map corner, and it can be picked as a spawn spot. The list still needs a placeholder entry so that random selection always has a range. That placeholder should never be a tile where something can actually spawn.

In formCoordinatesList, availableСoordinates is seeded with Vector2(0,0) so that the list is never empty and Random.Next always has a non-zero range. The existing comment admits that this tile is still tested before spawning. Since (0,0) is a real tile, it can pass that test and become a spawn location that the scan never chose. The simplest fix is to seed with (-1,-1), which lies off the map and so should always fail the later spawn test. I would rather not add empty-list guards at every caller, because the sentinel exists precisely to avoid that.

areasToExclude is also seeded with (0,0). I'm leaving it alone, since adding an extra excluded tile does no harm. The verbose log comment needs rewording, because the two lists now carry different seed tiles. I should confirm that the spawn-side check really rejects negative coordinates and doesn't index an array with them. A test should pin down that a location whose only candidate is the seed never gets an object placed at (-1,-1) or at (0,0).